When the team leader kicks a member, every kick message that reaches the leader's client closes her team panel, even though she stayed in the team. Only the kicked player's panel should show the notice and close. The leader's panel and team should stay as they are.

In TeamPanel, onKickedByLeader shows "你已被队长移出队伍" only when msg.Id matches LoginManager.playerId, but it calls onClose() unconditionally afterwards. So a RetTeamKickUser carrying someone else's Id still closes the receiving player's panel. That is wrong for the leader, who is the one doing the kicking. The fix is to move onClose() inside the same Id check, so the notice and the close happen together and only for the player who was kicked. I also update the comment, which currently describes the old behaviour. I'm keeping the check on the client side and not changing what the server sends, because the handler already has the right test in place.

In TeamTests, right after bob's kick is confirmed, I'll push a TeamKickUser with bob's Id down alice's team connection. The test then goes on to have peer join. It then expects the title alice.Account + "的队伍(2/5)", which only works if alice's panel and team survived that stray kick message.